The decharm code that walks a lama to a spot in the pen uses confusing local names. In Decharmer, `now` holds the lama's position. `target_` holds the walk destination but sits next to `target`, the HerdingTarget itself. In LamaWatcher, `now_` holds the snapshot but sits beside the `now` time parameter. The names should say what each value is, and behaviour must stay exactly the same.

In Decharmer the lama's current transform position is stored in `now`. Its x and z go to PenSpot.Pick along with the zone centre, the pen radius and two random draws. The picked spot is then built into `target_`, which keeps the lama's own y. That value is assigned to the walking state's targetPosition and passed to target.WalkTowards. Nothing here is a time, yet it is called `now`. `target_` differs from the HerdingTarget `target` only by an underscore, so it is easy to hand the wrong one to WalkTowards. I'll rename them to `lamaPos` and `to`. Both are local to the method, so nothing else depends on them.

The same confusion appears in LamaWatcher.Visit. There `now_` is the LamaInfo snapshot read at the start of the visit, and `now` is the float time passed to Walks.ShouldStop and Walks.Started. I'll rename the snapshot to `before`, since it is the state read before any decharm. In WalkWatchdog, the string literal "Walking" is probably best replaced with a shared state-name constant, which still needs a check that it holds the same text. No logic changes anywhere. A test should confirm that the walk target still uses the picked spot's x and z with the lama's own y, and that the watchdog still stops only lamas whose state reads Walking.